Tests that use the database still disturb each other. Background work left running by an earlier test keeps touching the shared database path, including its journal, so a later test can see stray changes. Each test should start from an untouched copy of the shipped database.

Right now every test sets Environment.CurrentDirectory to Folder. It then deletes Database/Baselibrary.db and copies shipped.db into the same path. The existing comment relies on a new file being out of reach of old handles. But anything that sits beside the database under the same name, such as its journal, still lives at the same path. So leftover background work from a previous test can probably still write where the new test reads. On Windows the delete itself may also fail while the old file is open. Giving the file a unique name would not help much, because the code under test probably opens "Database/Baselibrary.db" relative to the current directory.

So I'll keep that relative layout and give each test its own working directory instead. It is a per-test folder named with a fresh Guid, goes under a runs folder and holds a Database subfolder. I make the Database subfolder, point CurrentDirectory at its parent, and copy shipped.db in with a relative path, which works only after the directory change. These folders pile up, so a static constructor on Db clears the parent folder once per run. A test should have an earlier test leave a writer running, then check that the next test still sees exactly the shipped data.